The interop context class that stands in for Exchange's mail-message COM interfaces is hard to read and easy to get wrong. A content-filter property name is misspelled ("RESLUT"). The caller reads policy results by the bare numbers 2052 and 2064 instead of by name. The base IDs of the two property enums are written as raw literals. Region labels name interfaces that the enclosed methods do not belong to. Please clean this up so the names and labels describe the code accurately. Property IDs and runtime behaviour must stay exactly as they are, because the native side depends on those numbers.

The context class keeps every property that the native scanner puts or gets in one dictionary keyed by property ID. PutBool, PutDWORD, PutStringA and PutStringW remove any existing entry and then add the new value. GetBool, GetDWORD and the string getters cast the stored object back. The IDs come from two enums. _ContentFilterProperties starts at the literal 2049, and _SmtpMailMsgCustomProp starts at 1024. Later members, except CFMPROPS_COUNT = 100, take their values implicitly from those starting points. One member is spelled SMEX_GLOBAL_POLICY_MATCHING_RESLUT. The dictionary field is called m_Dictionary, which says nothing about what it holds.

The real problem sits in the caller's InvokeEx. It reads results back with context._GetStringW(2052, …) and context._GetStringW(2064, …). Those numbers only work because they happen to equal the implicit values of SMEX_POLICY_MATCHING_RESULT and the global-results member. If someone inserts a member in the middle of the enum, the caller quietly reads the wrong slot. To fix this, the caller should use the enum members by name, which means the misspelling has to be corrected first. I'm renaming it to SMEX_GLOBAL_POLICY_MATCHING_RESULT and updating the PutStringW call that writes an empty string when IsForkMailOfGlobalWL() is true.

For the enum bases, I'm using named constants, I_SCL_CUSTOM_PROP and I_SMTP_MAIL_MSG_CUSTOM_PROP, instead of the literals. Their values must be exactly 2049 and 1024, or every property ID shifts. I still need to check where those constants are declared and confirm their values. I'm renaming m_Dictionary to m_Properties throughout, since it is the property bag behind the IMailMsgProperties methods. While I'm in the file, I'm also correcting the asyncComtext parameter spelling in the caller.

The region labels are plainly wrong. For example, the block around Count is labelled as property management. I'm relabelling each region after the interface its methods actually implement: IMailMsgProperties and IMailMsgPropertyManagement, IMailMsgRecipients and its recipient-filter members, IMailMsgRecipientsBase, ISmtpInCallbackSink, and ISmtpInCommandContext. I considered moving methods between regions so each block is pure, but that produces a large churn-only change. Honest labels are enough for now. The nesting of #region/#endregion must stay balanced.

In GetStringW, I'm dropping the (long) cast on cchLength in the comparison against strContent.Length + 1. C# already promotes a uint compared with an int to long, so the result is identical. The cast adds noise without changing anything. The zero-length branch, which reports the required size, stays as it is. The getters still throw if a key is missing. That is unchanged, and this cleanup does not alter lookup semantics.

A test should fix the numbers in place. It should assert that IMMPID_CFMP_CONTENT_FILTER_SCL equals 2049, SMEX_POLICY_MATCHING_RESULT equals 2052, and IMMPID_MCP_SMTP_INCOMING_MSG equals 1024. The global-results member should equal 2064, which I still need to confirm by counting the members between them, because the caller previously used that literal. A round trip of PutStringW followed by _GetStringW on both result IDs should return the stored text. GetStringW should also be exercised with cchLength of 0, exactly length + 1, and one less than that, so the boundary behaviour is shown to be unchanged.